The geo point input control misbehaves when its data context is not a record value editor wrapping a geo point editor. Today it keeps the previous editor around, so focusing the button can select a stale editor or crash when none was ever set. When the data context doesn't fit, the control should hold no editor and ignore focus.

Right now OnDataContextChanged unhooks the Selected handler from the old _viewModel but never clears the field. It is only reassigned when the new value is a RecordValueEditor whose TraitData is a GeoPointTraitDataEditor. For any other data context, _viewModel still points at the old editor, as the field's doc comment admits. The focus handler then calls _viewModel.IsSelected and SelectedCommand.Execute on that stale editor. If no matching context was ever set, the field is null and the same handler throws.

My fix resets _viewModel to null right after unhooking, before the type checks, so only a matching context fills it. The focus handler then needs a null guard, and the doc comment should say "otherwise null." A test should switch the data context from a geo point editor to an unrelated object, then focus the button. It should check that the old editor is not selected and that nothing throws. It should also cover focusing the button before any matching context is set.